The river code has casts that do nothing: a string literal cast to string before it is written, and bounding-box values cast to float when they probably already are float. They clutter the code and may trigger analyzer warnings. I want them gone, with no change to saved output or computed bounds.

When the river data is saved, the end marker is written with BWriter.Write((string)"End of Data"). The literal is already a string, so the cast changes nothing: the string overload of Write is chosen with or without it, and the bytes written stay the same. I'm leaving the two (int)(-1) writes after it alone. They are not part of this cleanup, and removing their casts would need its own check.

The loop that fills MinLong, MaxLong, MinLat and MaxLat for each river up to RiverArrayLast casts the results of GetMinLongitude and its siblings to float. Dropping those casts compiles and keeps behaviour if those helpers return float and the fields are float. I still need to confirm that. If a helper returns double, the cast is a real narrowing and has to stay, or the helper's return type has to change first. A test should round-trip a saved river file and compare it byte for byte, and check that the bounds for a known river come out the same as before.